When a swept attack or movement goes left (negative xOffset), the hit check measures the X distance to the swept segment wrongly. Targets along the path can be missed or mismeasured. Leftward sweeps should hit exactly as rightward ones do.

The code treats the swept X range as a segment. Its centre is startPointX plus xOffset/2. Everything is scaled by 10 so that halving xOffset stays exact in integer maths. The distance "a" is the gap between the element's X and that centre, less the half length, floored at 0. The half length is written as xOffset*10/2. That only works when xOffset is positive. When it is negative, subtracting a negative half length widens the gap instead of shrinking it. So an element right on the leftward path gets a positive distance, not zero, and may then be missed. Rightward behaviour is already correct.

The minimal fix is to take the absolute value of xOffset for the half length only. The centre term must keep its sign, because it really does move left. I keep the ×10 scaling in the same form so the rounding matches the rightward case. A zero xOffset still reduces to the plain point distance. The "b" calculation and what follows probably need no change, though I should confirm that nothing downstream relies on the sign of xOffset.

A test should pin down three things. First, with a negative xOffset, an element between the end and the start gets a zero X distance. Second, an element beyond the left end gets the right gap. Third, mirrored cases give the same result in both directions.